Several of the dashboard data queries in this class are broken. In the first, the computed amount columns either throw or give wrong values once amounts have decimals. In the second, rows come back with the wrong sign, and the computed column's expression is malformed. The client registration type query and the segment grouping query both fail in Oracle because they refer to column names the outer query cannot resolve. Each of these result sets needs to load cleanly and carry correct numeric values so the reports built on them show real figures.

In the first result set, col3 is built as a string operation: `replace(amount, '-', '')*-1` strips the minus sign from the text and multiplies by -1. That depends on an implicit string-to-number conversion inside the DataColumn expression. The intent, per the comment, is minus the absolute amount. col2 then reads col3 through `CONVERT(col3, 'System.Int32')`. An amount such as -1250.5 cannot convert to Int32, so the expression fails on any fractional value. I'll write col3 numerically: convert amount to Double, keep it if it is below zero, otherwise negate it with `0-CONVERT(...)`. I'll also switch col2's conversions to Double. The example in the comment then reads -1250.5 instead of a string times -1. The col3 expression is assigned twice in a row; keeping both assignments identical is harmless, and I'm leaving them as they are.

In the second result set, the outer wrapper filters `s1.amount<0`, but the report wants the positive side, so the filter becomes `s1.amount>0`. The col3 expression there is invalid. Its IIF has only two arguments, the parentheses don't balance, and it takes a SUBSTRING of col5 to drop a leading character. I'll replace it with a proper three-argument IIF over amount converted to Double, negating when negative and passing it through otherwise. That gives an absolute value without relying on text positions in col5. With the new filter it will in practice equal amount, but it stays correct if the filter ever changes.

I considered keeping the string approach and fixing only the type in the conversions. But stripping characters from a formatted number is fragile across locales and formats, and the expression engine handles numeric IIF directly. So pure numeric expressions are the cleaner choice in both places.

The registration type query aliases the decoded value inside the union branches as `clireg_type`. The outer select and the final GROUP BY then refer to `CLIREGTYPE`, which does not exist at that level. Oracle rejects that as an invalid identifier. I'll change the outer `CLIREGTYPE as col2` to `clireg_type as col2` in both the tnAngleselection branches, and change the closing `GROUP BY client_CODE,cliregtype,cliregcode` to use clireg_type. The inner branches already group by their own columns and stay untouched.

The segment query ends with `group by (col1, col2)`. col1 and col2 are probably select-list aliases, and Oracle does not accept those in GROUP BY. I'll group by `group1, group3` instead, the underlying columns these aliases probably come from. I still need to confirm that the outer select list maps col1 and col2 to group1 and group3 and that every non-aggregated column is covered. `order by col2 desc` can stay, since ORDER BY does accept aliases.

For tests, the first set should map amount -1250.5 to col3 -1250.5 and 300 to -300 without an exception. A null amount probably propagates to a null col3 and needs checking. The second set should contain only positive amounts, with col3 equal to amount. The registration type and segment queries should execute and return one row per client or per group.